When a player claims all mail at once and the bag fills up partway through, the whole claim fails with a backpack-full error, even for items that would fit. Items up to the first one that does not fit should be given and reported. Mail from that item on should stay for later.

In the claim-all handler, each good is checked in turn. If a good is not a material and `CheckPlayerBackPack(goodsNum)` fails, the handler sets `RETURN_DATA["error"]` to `BACKPACK_IS_FULL` and returns. So one item that does not fit throws away everything gathered before it. My plan is to keep the error only when nothing has been collected yet, that is when `goodsInfo.Count == 0`. Otherwise I drop the entries of `goodsList` from index `i` onward and break. I will stop at the first blocked item rather than skip it and continue. That keeps the remaining mail in order and avoids any bookkeeping for gaps. I expect trimming `goodsList` is what keeps those mails from being removed, but that still needs a look.

The test queues two mails: 30 cash, then a gun "40100|2". It sets `cell_num` to 0, restoring it in a finally block. A claim-all should return no error and `Got` should be 1. Cash should end 80 above the starting value. With cells restored, a second claim should still pick up the gun.